Creating a calendar for a project, either from a calendar template or through the create-calendar request, never checks that the project exists. A call with an unknown project id (for example 0) does not report a missing project. Other endpoints that take a missing id already answer with Not Found. Calendar creation should do the same and return Not Found with "Project is not found", so callers get a clear, consistent error.

The template-copy method loads the template by id and throws NotFoundEntityException when it is missing. It then reads all calendars whose ProjectId equals the given projectId and either reuses one by name or builds a new one. Nothing checks that the project row exists. CreateCalendarAsync is the same: it resolves the source calendar (the given TemplateId, or the system calendar from GetSystemCalendarIdAsync), copies it with dto.ProjectId and adds it to _context.Calendars. With a bogus project id the outcome depends on the database. It is probably a foreign-key failure at save time, which surfaces as something other than a 404, or possibly an orphan row.

I'm adding a small private helper next to FindCalendarAsync. It runs AnyAsync on _context.Projects and throws NotFoundEntityException("Project is not found"), so the existing exception-to-404 mapping handles it. AnyAsync is enough because neither caller needs the entity. In the template method I check after the template lookup, so a missing template still reports first. In CreateCalendarAsync I check before resolving the source calendar, so a missing project wins over a missing template. Other methods that take a projectId, such as GetProjectCalendarIdAsync's callers, may need the same check, and that still needs a look. The test should post to create/calendar with projectId 0 and a name and expect NotFound, alongside the existing not-found assertions.